The AL Lightning sprite effect misbehaves in three ways. When no material is supplied, the temporary material is destroyed and rebuilt on every call instead of once. The secondary lightning texture is bound to the wrong shader properties, so the effect never gets its second texture on either sprite renderers or UI images. The shadow settings also disagree between code paths: one path turns shadow casting off exactly when shadows are requested, and "receive shadows" is enabled in cases where it should not be. Material handling should settle after one rebuild, the texture should reach the shader, and shadows should follow the ActiveShadow, AddShadow and ReceivedShadow settings consistently.

The component tracks material state with `ShaderChange`. The intended cycle is that when `ForceMaterial` is assigned while `ShaderChange` is 0, the forced material is applied and `ShaderChange` flips to 1. When `ForceMaterial` later goes away while `ShaderChange` is 1, a temporary material is built from the shader name and `ShaderChange` goes back to 0. Today none of the three routines keeps this cycle. In the first routine, the rebuild branch sets `ShaderChange` to 1 again, so it fires on every call. In `AdjustableUpdate`, and in the routine further down, the forced-material branch leaves `ShaderChange` at 0. `AdjustableUpdate` also tests the rebuild branch against 0. The result is that the forced material is reapplied and a fresh temporary material is created and `DestroyImmediate`'d every time.

I'll fix this by making every routine follow one rule. The forced branch sets `ShaderChange` to 1, the rebuild branch requires 1 and resets it to 0. I could have dropped the flag and compared the current material against `ForceMaterial` instead. But the flag is already threaded through all three routines, and keeping its meaning the same everywhere is the smaller, clearer change. The comments that describe the rerun-every-call behaviour have to be rewritten to match. I still need to check that the rebuild branch inside `AdjustableUpdate` resets `ShaderChange` to 0 like the first routine does. Otherwise the cycle will stall at 1 there.

The texture bug is simpler. `__MainTex2` is clamped and then assigned through `SetTexture` using "_Color1" on the sprite renderer path. On the image path it uses "2DxFX/AL/GrayScale", which is a shader-path-like name, not a property at all. Both should target "_MainTex2", the property the variable is named after. Since the material is shared, assigning it through `sharedMaterial` on the renderer path is unchanged.

For shadows, I'll line the third path up with the other two. When `_2DxFX.ActiveShadow && AddShadow` is true, casting becomes `ShadowCastingMode.On`, and otherwise Off. `receiveShadows` should be true only when `ReceivedShadow` is set. It should be false in the not-received branch and in the no-shadow branch. The same false value belongs in the not-received branch of the earlier path, which currently sets it true. Render queue values and the `_BlendOp`/`_DstBlend` settings I'm leaving as they are.

Edge cases mostly come from toggling. Assigning `ForceMaterial`, clearing it, and assigning it again should go 0→1→0→1, and each step should run its branch exactly once. A component that starts with no forced material and `ShaderChange` at 0 won't enter the rebuild branch. That seems intended, because the rebuild only makes sense after a forced material was in use. `tempMaterial` is still destroyed before it's replaced, so there's no leak when the branches do run. On the texture side, both `CanvasSpriteRenderer` and `CanvasImage` being null simply skips the assignment, as it does now.

Tests should pin down a few things. Calling each routine repeatedly with no forced material, after one toggle, creates the temporary material only once. The flag alternates correctly across assign and clear cycles. After the texture setup, the material's "_MainTex2" holds the supplied texture for both renderer types. For every combination of ActiveShadow, AddShadow and ReceivedShadow, each path gives the same casting mode and `receiveShadows` value.